The `User` method that looks up a player's coin exchange record for a game is misspelled `GetExchagne`. Anyone reading the code or searching for it trips over the typo. It should be spelled `GetExchange` everywhere it is defined and called, with the same behavior.

The typo lives on `User.GetExchagne(CommonType.GAME_NAME)`, which walks `exchanges` and returns the matching entry or null. Call sites include `SetUserExchangeInfos` in `User` itself. In the exchange center window, `SetUI` rows use it and fall back to `new Exchange(...)` when it returns null, and `CompareCoin` null-checks the result before comparing `game_coin` with the offer. The menu and data tests call it too. I am doing a plain rename, not adding a correctly spelled alias that forwards to the old name. An alias would keep the typo alive and leave two names for one lookup. There is probably no outside caller to protect, though I still need to search the whole project for other uses.

Nothing in behavior changes. The null fallback in the window and the null guard in `CompareCoin` stay as they are. Every call site has to move in the same change or the build breaks. The existing tests asserting `game_coin` values of 0 and 500 just switch to the new name. They already pin down the behavior, so no new test is needed. The similarly odd `UserExcahngeInfo` type is out of scope here.